HorseFollow keeps its measured distance to the player and its in-range time accumulator in fields named Dist and T. These names say little and break the usual lower-camel-case style for private fields. Several other scripts in the project have the same problem. The fields should have descriptive names so the follow logic reads clearly and is easier to maintain. The chase, stop and drift behaviour must stay exactly the same.

In Update, HorseFollow sets Dist from Vector3.Distance between the horse and Player.PlayerInstance. It then checks a series of bands. Below numTemp the state is 2 and T grows by Time.deltaTime. Up to 140 the horse looks at the player, the state is 1 and it moves toward the player. Up to 150 the state is 4, and beyond that the state is 0. The names Dist and T are terse and capitalised like public members, and T gives no hint of what it counts. The explaining comments also have to refer to these opaque names.

I'll rename Dist to distance and T to timeInRange. Both are private, non-serialized fields, so I don't expect any inspector data or other script to depend on them, though a quick project search is cheap and worth doing. I'll leave the public fields numTemp and animSpeed alone. Renaming them would probably drop values already set in scenes or prefabs. The comment about T being accumulated but never read needs updating to the new name. I won't remove timeInRange itself, because this is only a naming cleanup. The bands, including the zero-speed MoveTowards call, stay as they are.

The same cleanup goes through the other scripts at once: timers, loop arrays, flags and the player reference in ZombieAttack. Nothing here should change behaviour, so a test only needs to check that the animator states and horse position per distance band match what they were before: 2 with no movement below numTemp, 1 with movement up to 140, 4 up to 150, and 0 beyond.